The mod's source is cluttered with explicit delegate casts on RPC handler registrations, redundant default arguments on calls like Message and CodeMatcher, and a portal lookup that reads the same connection twice. We want it to read like ordinary hand-written C#, with no change in behaviour, so it is easier to maintain.

In ShipDirectory's registration, each handler is wrapped in a cast: Subscribe to Action<long>, ReceiveSnapshot to Action<long, ZPackage>, and RequestNames to Action<long> before it is added to m_onNewPeer. The casts are noise. C# converts a method group to the delegate type the parameter expects. For Register<ZPackage>, the type argument is explicit, so the target is fixed. For the non-generic Register call, overload resolution probably still lands on the Action<long> form, because C# cannot infer generic type arguments from a bare method group. m_onNewPeer takes += with a method group directly, assuming it is a plain Action<long>. I still need to check that none of these handlers has overloads that could make the conversion ambiguous.

The same cleanup applies elsewhere. ShipNames drops its casts the same way. The cannon messages and CodeMatcher constructors stop passing arguments that equal the defaults. PortalTravel reuses the connected value it already read. The test is that the project compiles with no new ambiguity errors, and that the RPC names and handlers registered are unchanged. The reset order before registration, including the Revision increment, stays the same.